Date validation on requests depends on the server's current culture. On a machine whose culture uses a different calendar or date separator, a well-formed MM/dd/yyyy date can be rejected, or a malformed one accepted. The checks should give the same result everywhere.

Both date validators in this file first require a length of 10 and then call DateTime.TryParseExact with the "MM/dd/yyyy" format and a null provider. A null provider means the current thread's culture is used. In a custom format the "/" stands for that culture's date separator, and the culture's calendar is used for the year. On a host whose culture uses "." or "-" as its separator, or a non-Gregorian calendar, a correct "03/15/2024" fails, and strings I don't intend to accept may pass. The fix is to pass CultureInfo.InvariantCulture in both places: the plain required-date check and the variant that also accepts "0". The converter for yyyyMMdd already parses with the invariant culture, so this makes the date handling consistent.

The length check and the error messages stay as they are. A test should run these validators with a culture such as de-DE or a non-Gregorian one set as the current culture. It should check that "03/15/2024" is accepted and that "03.15.2024" is rejected.